Players who already answered the shop's age question cannot change their age range from the My Page menu's "年齢制限の変更" entry. It should refuse the range already set, accept a different one, save it to the server (shop/update_age), and return to the menu. Further changes should be refused until next month, because this limit governs purchase restrictions.

The menu route is MyPagePageScene.OnClickMenuButton, then "年齢制限の変更", then the age verification page's buttons such as OnClickO20Button and OnClick16until19Button. I need to check how far that route works today. The age range the shop question sets probably lives in PlayerShopPresentAgeData.ageRange. The menu page should compare the tapped range against it. If they match, it shows a dialog containing "現在の年齢設定と同じです" and keeps the page open after OK. If they differ, it calls shop/update_age, stores the new range text, and returns to OtherMenuPageScene after the confirmation OK.

The monthly lock needs state I still have to find. It could be a last-change date from the server response, or a flag set locally after a successful update. In either case, opening the entry again must show a dialog mentioning "翌月まで" and leave the current page as OtherMenuPageScene. The test should follow the full flow from a new player: answer the shop question first, try the same range, pick 16–19, check the stored range and the current scene, then try again and confirm it is refused.